Situations whose arc vendor column is NULL in the database cannot be represented faithfully. The `id_arc_vendor` property on the situation record and on the data model is a plain `int`, so a missing vendor cannot be told apart from a real value, and reading such a row may fail. The vendor id should be nullable, and the situation agent tests should cover rows where it is missing.

Today the `Situations_RowsOfTheAskedGuidsBecomeRecords` test feeds a single row, "s-1", into the fake table and asserts with `Assert.Single` that one record comes back, even though both "s-1" and "s-2" are requested. Nothing checks `id_arc_vendor`, and nothing covers a row with NULL columns. Both the data model and the situation record declare `id_arc_vendor` as `int`. A DBNull in that column therefore has no faithful value: the mapping probably either throws or quietly turns it into 0, which looks like a real vendor. `ArcId` looks like it can already hold null, since the new assertion expects null there. I make `id_arc_vendor` an `int?` in both classes instead of adding a sentinel such as 0 or -1, so that null means "unknown" the same way it does for the other optional fields.

In the test I add a second row, "s-2", that has DBNull for both `arcId` and `id_arc_vendor`. I switch from `Assert.Single` to a list so I can index the results. The test should check that record 0 keeps 12 and 1200 and that record 1 has null for `ArcId` and `id_arc_vendor`. It should also keep the existing checks: exactly one command whose text ends with the two-parameter IN clause, and "s-2" bound to `@guid1`. Any code that reads `id_arc_vendor` as an `int` still needs a look.